The construction view passes its component input mode to the construction-layer grid through a member with the unclear name `bn`. Other views in the same area read the input mode through a clearly named property. This view should do the same, so the grid gets the view's input mode in a readable way and stays consistent with its siblings. Unused namespace imports in the file should be cleaned up as well.

When the view builds its construction-layer grid, it hands `ConstructionLayerGridListUserControl` three things: itself, `bn`, and `_bsOpaqueLayeredConstruction` as parent context. The grid's rows are then bound separately to `_bsOpaqueLayeredConstructionLayers`. The only oddity is `bn`, a name that says nothing. The distribution view has the same pattern in its `ComponentInputModeType` getter and is moving to `ComponentInputMode`. I'll make the same switch here rather than introduce a local alias or a second field, because one named accessor for the input mode is easier to follow across views. I still need to confirm that `ComponentInputMode` returns exactly what `bn` held, presumably the mode given to the base constructor, so the grid's behaviour does not change.

While I'm in the file I'll drop the imports for `DomainModel.Filing`, `ProjectModel.EnvelopeModel` and `Presenters.Filters`, after checking that nothing in the file uses them. A test should open the view in each input mode, for example read-only against editable, and check that the layer grid reports the same mode as the view.